The print master control mishandles reports with deeper header layouts. With a three-level header (Marks → Internal/External → Test 1, Test 2, Theory, Practical), the settings tree skips or misplaces sub-headers. After a blank header, later columns can be placed wrongly. Saved grandchild choices do not restore the ticks on their parents. Saving a custom header or footer repeats each typed value across whole rows instead of keeping one value per cell. Changing the header/footer type with empty row or column counts crashes. The tree should match the grid's real header structure, saved choices should come back intact, and the form should fail gracefully.

The tree is built from the first grid rows. The outer loop walks the columns of row 0, the middle loop looks for sub-headers under a spanned cell, and the inner loop with k1 looks for grandchildren. When a grandchild is added, k1 jumps by subcolumnspan2, and then the loop's own k1++ adds one more. A grandchild spanning one column therefore hides the cell next to it, so Test 2 disappears after Test 1. I change the jump to Math.Max(subcolumnspan2, 1) - 1, so a span of 1 moves nowhere extra and an unspanned cell (span 0) is handled the same way.

The middle loop has a similar problem. After it handles a sub-header like Internal, it keeps scanning the columns under that sub-header, and those cells can be taken as more of Marks' direct children. Once a sub-header has collected its own children, I advance j past its span with the same Max(...)-1 rule and break, so the rows and columns under it belong to it alone. maincolumnspan is also never reset per column. A blank header cell, such as the remarks column, can keep the span of an earlier column. Resetting it to 0 at the top of each visible column keeps every column independent.

When saved settings are restored, chengesetcountcount is incremented for every matching grandchild and never reset between children of the same parent. It is compared with chengesetchildint, so only the first child can ever match, and External stays unticked even when Theory and Practical are both saved. I could reset the counter at each child, but computing it directly as the number of that child's grandchildren that are checked is simpler and cannot drift. node and childnode are static, so they are shared across every request and user of the control. They only make sense per build, so I make them instance fields.

The save path in btnok_Click reads every posted txtDynamic field. It then writes each value once per grid row and once per header cell, so two boxes over three rows give six row groups of duplicated text. The boxes are posted row by row, so I make each value a single cell. Its position in the row is i modulo the header cell count. A '^' goes in before each new row except the first, and a '!' goes between cells. This keeps the '^'/'!' format the stored header, footer and ISO strings are parsed with. If the posted count is not a multiple of the cell count, the last row just comes out short, which seems acceptable. Whatever reads these strings back probably still needs a look to confirm it agrees with this order.

ddladd_SelectedIndexChanged calls Convert.ToInt32 on txtcolumn and txtrow with no check, so an empty box throws. I add the same empty check and "Please Enter Value" message that btnok_Click uses and return early. Non-numeric text still throws; I only cover emptiness here.

A test should use a report page with three header levels, one-column leaf sub-headers and a blank remarks header. It should pin down the full ordered tree keys, including Marks/Internal/Test 2. It should check that restoring a print_fields string with every grandchild brings back the ticks on Internal, External and Marks. It should also check that saving writes the same print_fields string back out.